On a task's page, the subtitle converter for the due date reads the value of a nullable DueDate without checking it first. For a task with no due date, opening the page can throw instead of just hiding the "Due" line. The page should open normally, and the due line should stay hidden when there is no date.

The "Due" label binds its text to DueDate with a converter that formats "Due {0}" using d.Value.ToString("ddd dd/MM/yyyy"). Its visibility binding uses a separate converter that returns d.HasValue. Hiding the label does not stop the text binding from running, though. When DueDate is null, d.Value throws InvalidOperationException inside the converter, so a task without a due date can break the page. The visibility converter already hides the label correctly. Only the text converter has to tolerate null.

I'll use d?.ToString(...) so a null date formats to an empty argument. The text turns into something like "Due " on a label that stays hidden, and nothing throws. I prefer this to adding a separate null branch because it keeps the one-line builder style, and the hidden text never matters. The sibling "Set by" label takes a string, not a nullable, so it isn't affected. A test should open a task whose DueDate is null and check that the page loads without a "Due" line. It should also check that a task with a date still shows "Due" followed by the day in ddd dd/MM/yyyy form.